The ranking tests cover personal rankings but nothing exercises the guild ranking page. A player who has just created a guild should find it listed on the guild tab of the ranking window. The list should be ordered by guild level, with the column header saying so. The row should name the guild's leader and show a level of 1. The line about the player's own standing should give the guild's place under the guild ranking label. A test should pin this down so that regressions in the guild tab are caught.

The existing tests log in, open the ranking window via the settings button and find a role's place with the helper Row. Row walks the rows under RankContent and compares the text of each row's "SecondWriting" child with a name. For personal rankings that column holds the role name, so the helper works. On the guild tab the guild's name probably sits in a different column, "FourthWriting", while "SecondWriting" then holds the leader's name. Row as it stands cannot find a guild.

Rather than write a second near-identical loop, I give Row an optional column parameter that defaults to "SecondWriting". Every existing call keeps its behaviour unchanged, and the guild test passes "FourthWriting". The new test logs in with a unique account name built from the current ticks, so reruns don't collide. It creates a guild called Lions, waits for SociatyInfoWindow's Panel0, then opens the ranking window and clicks the second tab's UnSelect.

The ranking data arrives asynchronously, so the test waits until three things hold: rows exist, Lions is listed, and SelfRankInfo contains a colour tag. Asserting earlier would read stale or empty text. The test checks four things, the first of them before that wait. The Title5 header reads the RankArmyGroupReferType_LV string. The row's SecondWriting is "Banner", the leader. FifthWriting is "1", the fresh guild's level. SelfRankInfo combines RankType_ArmyGroup and RankList_Rank with the coloured place. That last check also confirms that the self line uses the guild label rather than RankList_My. The column names and tab index still need checking against the prefab. Server-side support for guild rankings may need other changes.